Every config request class spells out the "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command headers as its own literal. Some write the newline as a separate "\n" piece and some fold it into the literal. The headers should come from one shared definition, so a typo or a protocol tweak cannot leave the request classes out of step.

Today this IN2_MODE request builds GetRequestStr by concatenating the literal "$RL_GET_CONFIG", a "\n", the password, another "\n", the paramID and a terminating "\0". PutRequestStr does the same with "$RL_PUT_CONFIG", then appends the In2ZoneComboBox.SelectedIndex. The sibling classes repeat this pattern with small spelling differences, for example "$RL_GET_CONFIG\n" against "$RL_GET_CONFIG" + "\n". Nothing stops one of them from drifting. I'll reference RequestList.RL_GET_CONFIG and RequestList.RL_PUT_CONFIG, which must already include the trailing newline, so the first separator goes away at each call site. I'm changing only the header prefix, not the rest of the frame format.

I have to confirm that RequestList defines both constants with exactly the "$…\n" text. I also have to sweep every other request class, including the IN1 mode, sensor name and wire-S ones, so none keeps its own literal. A test should check that the resulting GetRequestStr and PutRequestStr for a known password and paramID are byte-identical to the old strings, including the separators and the final "\0".